The two place boxes, Tb_Rem0_ShowPlace and Tb_Rem0_SetPlace, each have two handlers that write a packed value while holding a lock on the control. If anything fails while that lock is held, the lock is never released. The usual trigger is the other box holding text that does not parse. The warning appears and the box is restored, but any later code that waits on the same lock, probably on another thread, can hang. The lock must always be released, whether the write succeeds or fails, and the user-visible behaviour must stay the same.

Four handlers follow the same pattern, two for Tb_Rem0_ShowPlace and two for Tb_Rem0_SetPlace. Each checks that its own box holds a number from 0 to 2 and then calls Monitor.Enter(this). Inside the lock it converts both boxes to shorts, packs SetPlace into the high byte and ShowPlace into the low byte, and calls SetValue with decplaces3. It then updates lastvalue and calls Monitor.Exit(this). The comment in the first handler says an exception from parsing the other box is caught elsewhere: the catch block shows the warning and restores this box. So the handlers already expect exceptions between Enter and Exit.

That expectation is the bug. When Convert.ToDouble throws on the other box's text, control jumps to the outer catch and Monitor.Exit is skipped. The monitor on this stays owned by the current thread. Monitor is reentrant, so the same thread can still enter later and nothing looks wrong there. But the recursion count never returns to zero, and any other thread that tries to acquire the lock on this blocks for good. Parsing is not the only way to throw. Only the box being edited is range-checked, so the other box can hold a large value. Then vysledek1 << 8 can exceed Int16 and Convert.ToInt16 throws OverflowException. SetValue may also throw for its own reasons, which I still need to check.

The fix is to make the release unconditional by putting everything after Monitor.Enter in a try and calling Monitor.Exit in the finally. A lock(this) block would do the same thing. I am keeping the explicit Enter/Exit calls so each handler keeps its current shape and stays comparable with the others, and only the guarantee changes. I am not moving the conversions ahead of Enter. That would change which code runs under the lock, and the comment's description of the catch path depends on those conversions running where they do now.

Behaviour must otherwise stay the same. The exception still reaches the existing catch, so the warning and the restore of the box still happen. lastvalue is still updated only on success, because it comes after SetValue inside the try. The range checks and the else branches stay outside the locked region and keep working as they do now. The Enter call itself stays outside the try. If it ever failed, the finally must not try to release a lock this thread never took.

Some things need a look beyond these four handlers. Other places in the class may call Monitor.Enter(this) with the same unguarded pattern, and they should get the same treatment. I also want to find what else locks on this, probably a polling or communication thread. That code is what would have hung, and it tells me how serious the leak was in practice.

A test should put a valid value in one box and unparseable text, or an out-of-range number such as 200, in the other, then fire each of the four handlers. After each one it should check that Monitor.IsEntered(this) is false on the calling thread and that another thread can take the lock without blocking. It should also check that the warning path still runs and that lastvalue is left unchanged when the write fails.